The messaging base class uses vague local names. The connection name built from the machine name, app key and instance tag is called "text". The channel key built from app key, environment, instance tag, type and channel count is also called "text". The list of keys gathered in Dispose is called "list", with a loop variable "item2". Readers have to work out from the string building what each value means. I'd like these locals to say what they hold, so the connection, channel and dispose code reads clearly. No behaviour should change.

Right now GetConnection puts together a string from Environment.MachineName, MQSettings.AppKey and MQSettings.ConnectionInstanceTag. It logs that string and passes it to connectionFactory.CreateConnection, so it is really the connection name. The channel method builds a different string from AppKey, Environment, ConnectionInstanceTag, the type and _channels.Count, logs it and uses it as the _channels dictionary key. Both are named "text", so a reader can't tell them apart at a glance. In Dispose, "list" collects every channel key while enumerating _channels, and "item2" walks it afterwards to remove entries. That pattern exists so the dictionary isn't modified during enumeration, but the names hide it.

I'll rename them to connectionName, channelKey, keys and key. These match how each value is used: passed to CreateConnection, used as the _channels key, and iterated for Remove. I considered pulling the string building into helper methods, but that adds structure a naming fix doesn't need. I'm also not touching the existing comments about the key suffix and the collect-then-remove step. The "item" loop variable over _channels stays as it is, because item.Key and item.Value already read fine.

Nothing else has to change. The log message text, the concatenation order, the dictionary key format and the close-then-remove order in Dispose all stay identical. A test, if anyone wants one, would only confirm that channel keys still end with the channel count and that Dispose empties _channels whether or not a channel was already closed. The behaviour is otherwise the same, so the existing tests should be enough.